The messages window no longer builds against the updated options library, because the record font size setting is no longer a whole number. The on-screen message list and its printout should still use the user's record font name and size.

Two places here build a Font from m_ParentForm.m_Options.RecFontName and RecFontSize: the MessagesTextBox font, and m_printFont when printing with a parent form. The Font constructor takes a float size. An int used to convert to float implicitly. The updated options library now gives RecFontSize as a type that probably does not convert to float implicitly, likely double or decimal, so both calls fail to compile.

I add an explicit float cast at each call. I don't round to int, because that would discard fractional sizes in the list and the printout. Elsewhere, a dialog that caps the size at 15 already needs an int cast. Other renamed enum members across the project are separate compile fixes. A test should check that a fractional record font size reaches both the text box font and the print font unchanged.